Several local names, parameters and members in the HitmanAI scripts no longer say what they hold. In the chopper tactics loop, the counter that only throttles the distance-to-target log is named as though it timed something about being in a vehicle. The helicopter mission helpers call an argument a flag when it selects the mission kind passed to TASK_HELI_MISSION. Elsewhere the intro camera, the ped's top component and the smoke-screen routine also carry misleading names. I want every name to match what it does, with no change in behaviour, so the next reader is not misled.

In the chopper tactics loop, `inVehTimer` starts at 0. Each pass it is checked, and when it is at or below zero the loop logs "AIChopperTactics: Distance to target" and sets it to 500. It then drops by 100. The comment above it already says it only throttles the distance log, logging every fifth pass. Nothing about vehicles uses it; the in-vehicle chase check comes after it and does not read it. The name is just wrong, so I am renaming it `distanceLogTimer`. The 0 start, the 500 reset, the 100 step and the `<= 0` test all stay exactly as they are, so logging still fires on the first pass and every fifth pass after.

Both `StartHeliMission` overloads take an `int missionFlag` and pass it straight through as the mission argument of `TASK_HELI_MISSION`, after the target coordinates. That value chooses a mission kind rather than a bit set, so `missionType` reads better. Renaming a parameter does not change either signature or the order of arguments. Callers pass it by position, probably, so they should not need edits, but I will search for any named-argument use of `missionFlag` before I finish. I am keeping the names parallel across the two overloads so they read as one pair.

The same cleanup covers the partial class's other files. The `nextCam` field becomes `introCam`, along with every use in the approach and side-view camera code and the comments that name it. The drawable count for component 11, the top, becomes `topMax` instead of `audioMax`. `PoisonArea` becomes `SmokeArea`, which matches its own "[SmokeArea]" log prefix. Because `HitmanAI` is partial, fields and methods are shared across files, so I have to search the whole project for `nextCam` and `PoisonArea` or the build breaks. Anything that calls the smoke routine by its old name needs updating too.

This is a rename only, so the useful checks are that it builds and that nothing behaves differently. The throttle is the one piece of logic touched: a test, or a quick read of the log, should show the distance line on the first pass and then once every five passes. The heli mission should receive the same mission value as before. The intro camera should still be created in the approach shot and reused by the side view.